When a real charge is cleared through the MTS COM component and the call takes longer than 60 seconds, the worker thread is aborted and the empty result is reported as a communication error. The charge may still have gone through on the processor's side, so the customer can be billed while the application reports a failure. Timeouts should still apply to everything before the real charge is sent. Once the charge itself is in flight, the application should wait for its actual outcome rather than give up.

Today DoTransactionRequest starts lpmt.RunTransaction on its own thread, joins it for 60000 ms, and aborts it if it is still alive. The empty oResult is then treated as a communication error. The COM sequence probably includes a check call before the real CC_Transaction, and RunTransaction already clears oResult just before the real call so a stale check answer cannot pose as the charge result. The 60-second abort does not distinguish a hung check call from a slow real charge. That distinction matters because aborting in the middle of CC_Transaction throws away a result that may represent money actually moved.

I will have the worker publish a flag at the point of no return, set right after oResult is cleared and before CC_Transaction is invoked. After the bounded Join, the caller checks that flag. If the thread is still alive and the charge was sent, the caller does an unbounded Join. Otherwise the existing abort path runs unchanged. The flag is written on the worker thread and read on the caller thread, so I mark it volatile to get a fresh read without adding locking. I considered simply raising the timeout, but any finite bound keeps the same failure mode, just more rarely. An unbounded wait limited to the real call is the honest behaviour.

The edge case is a CC_Transaction that never returns, which now hangs the caller indefinitely. I accept that trade-off, and the doc comments should say so. A test should pin down three cases: a stalled pre-charge call still aborts at 60 s, a real call slower than 60 s returns its real result, and a test-only run never sets the flag.